Clean up leftover clutter in the Unity scripts before it hides real problems. MoveObj keeps its own private field holding the unit vector pointing right, where Unity already provides that vector. Elsewhere there are unused locals and casts that do nothing. Behaviour must stay exactly the same.

In MoveObj there is a private field `right` set to (1,0). As far as I can tell from this file, its only use is in the switch that handles `FinishedDirection.moveRight`, where it is assigned to `finishedMoveDt`. `Vector2.right` is the same value, so I can use it directly and drop the field. That also removes a mutable instance field that nothing else should be writing to. I could turn the field into a readonly constant, but that just copies something Unity already gives me. The assigned value stays (1,0), so movement is unchanged.

The same pass covers other scripts. In LightPos.Show, `centerpos` is computed and never used, so it goes. In FoodMake_SoyBottle, the explicit `(Vector2)` casts on `transform.position` are redundant there, because Unity converts Vector3 to Vector2 implicitly. A test only needs to confirm that `moveRight` still produces a finished move along +x at the same speed.